When the server's PetAddNotify places a new pet in the lineup, the client loses which row the server chose, and the pet's id, while reading the lineup entry. It then guesses the row from free places. The pet should appear exactly where the server puts it, first row or bench.

Today the two converters between the proto lineup entry and LineupPetDto copy only position and aiId. The proto's first flag and its pet id never reach the DTO, so the client has nothing to tell which row the server meant. PlayerModel.addLineupPet therefore guesses: it uses the first row if that row has fewer than three pets and the position is free, and the bench otherwise. That guess can disagree with the server. I'll add a first field to LineupPetDto and map it both ways. On the way in, a non-null id becomes a fresh PetDto carrying only that id. The listener probably swaps in the cage's full pet later, since the model test expects the same instance. On the way out, the id is written only when petDto and its id are both present. A null id leaves petDto as it was.

addLineupPet then picks the row from first alone and drops the free-place guess. The model test should send one pet for the first row and one for the bench. A world test should check that a pet sent for the first row at position 2 shows its intimacy in the third face slot.